Static baseline processing still does nothing: choosing to solve a baseline fails with a "not implemented" error. Users need a real GPS L1/L2 static solution for each baseline that gives triple-difference, float and, where possible, fixed results. They also need to set the processing options that matter: epoch interval, elevation mask, minimum ratio, outlier rejection multiplier, troposphere model and required solution type. Results should keep enough detail to judge the solution: baseline covariance, double-difference residuals, ambiguities, and final length and position precision. Without this, project files cannot be turned into usable baselines.

Today both `SloveStaticLine` and `SloveStaticLineEx` throw `NotImplementedException`. The shared model types can only hold a thin answer. `SolveConfig` has just `OrbitType`. `StaticSloveBaseResult` has `DxyH`, `SolveMode` and a handful of scalars (Rms, DX/DY/DZ, StdPos, lengths, RalitiveError). `StaticSloveFloatResult` and `StaticSloveTriResult` are empty subclasses. `StaticSloveFixedResult` carries only `Ratio`. `StaticResultManage` keeps the three flags and the result list. The settings dialog can only switch between broadcast and precise orbits. So the gap is two things: the solver itself, and a model that can carry its inputs and outputs.

I will put the options in `SolveConfig` with defaults a surveyor would expect: a 30 s epoch gap, Fixed as the required solution type, 3.5×RMS outlier rejection, a minimum ratio of 3, a 10° cutoff and Hopfield troposphere. I store the cutoff in radians, because the solver works in radians. The dialog converts it to degrees for display. The gap is documented as never being smaller than the baseline's sampling interval, and the solver enforces that by taking the larger of the two. The required solution type reuses `StaticSloveBaseResult.SolveType` rather than a new enum. That way the dialog can fill its combo box from `Enum.GetNames` and map by index, and the troposphere combo does the same with `TropAndIon.TropType`. Because of that index mapping, the order of both enums must not change.

On the result side, I add an XYZ covariance next to `DxyH`, which is in north/east/height, since the two frames are not interchangeable for later network adjustment. I also record the reference PRN and per-satellite, per-epoch L1 double-difference residuals so the residual view has something to plot. Ambiguities get a small serializable record: PRN, time span, value in cycles, RMS, used and deleted observation counts. Float results carry a list of these plus their covariance in the same order, which LAMBDA needs. Fixed results carry the fixed list beside `Ratio`. `StaticResultManage` gains final length, position, horizontal and vertical standard deviations so that eligibility and reporting do not have to recompute them. I also add a `BASELINE` member to `StationPosSourceType`. Probably it will mark station coordinates that come from a solved baseline rather than from the observation file.

One edge case is the project file format. These classes are `[Serializable]` and go through BinaryFormatter, and field initializers do not run during deserialization. Projects saved before this work could therefore come back with null residual or ambiguity collections, so readers of these fields still need a look. `SortedList<GPStime, double>` also needs `GPStime` to be comparable. I need to confirm that.

Beyond this file, the solver goes into the `StaticLine` partial, and the settings dialog grows six rows that load from and write back to the selected lines' `SolveConfig`. Tests should solve a real baseline from bundled data and check that the result list and flags are filled and the fixed ratio is reported. They should also confirm that the dialog shows the defaults, with the cutoff in degrees, and saves edits back.